The report page ignores the pane sizes the user set through WS.SetReportPaneSizes. When the page renders, the chart pane at the top and the filters pane on the left do not come back at their stored height and width, and a hidden pane does not stay hidden. The page should render each pane the way the user last left it in that window.

WS.SetReportPaneSizes already stores per-window pane state on ReportUI: TopPaneHidden, TopPaneHeight, LeftPaneHidden and LeftPaneWidth. Nothing on the page code-behind turns that state into markup, so the panes render without it. I'll add a small protected helper, PaneStyle(bool top), that the markup can call for each pane's style attribute. For the top pane it gives "display:none" when hidden and otherwise "height:" plus the height in px. For the left pane it does the same with width. The two panes differ in only one dimension, so one method with a flag keeps the markup simple and avoids two near-identical helpers.

A hidden pane hides entirely, whatever size is stored. The markup for both panes still needs to call the helper, and I need to check what ReportUI holds for a window that has never stored sizes. A test should set each flag and size through the web service and check the style string for both panes, in both the hidden and the shown state.